The quarry spawner on the story map should sit south-west of the landing place, further from the wolves' den at (-25, 0, 25). It currently sits due west at (-20, 0, 0). Players gathering stone and scrap there should not be working so close to the den.

Right now the story scene's spawn zones put the forest loot at (20, 0, 20), the wolf den at (-25, 0, 25), the anomaly field at (25, 0, -25) and the daily quarry at (-20, 0, 0). Only the quarry needs to move. Its z-coordinate goes from 0 to -20, which makes it roughly 45 m from the den instead of about 25. I keep it wrapped in Daily with the same id, so it probably still refills each morning. The new position also mirrors it against the forest loot diagonally. Tightening wolf behaviour instead would not change the layout, and the layout is what the tests and players depend on.

Tests that assume the old position have to follow. The pickup check uses InZone with a 5 m radius around the quarry centre. The quarry counter filters on |z| ≤ 5, which becomes |z + 20| ≤ 5. The walking loop for z changes from -5..5 to -25..-15. The tests should pin down that quarry items appear only inside the new square, that walking it clears all of them, and that the quarry has at least 27 pickups again on each of two mornings in a row.